The client app is moving to render entirely in the browser, without prerendering. Right now nothing puts the App root component into the page's #app element. Services such as LoginHelperService and the payment provider clients also find no bootstrap info when they are created, because nothing has persisted it for the bootstrap state to restore. The app needs to mount in the browser by itself and have the bootstrap info in place before the first render. Otherwise logins, payments and bootstrap-driven settings such as tiered pricing break.

In Main, the WebAssemblyHostBuilder is created and modules and services are registered. After the host is built, SetCulture runs and then RunAsync. No root component is registered, so mounting App probably relied on the prerendering host. I add App to RootComponents against "#app". App carries its own HeadOutlet, so I don't register one separately. Bootstrap is the harder part. IBootstrapState was filled from persisted prerender state, and services read it when they are constructed. Lazy loading inside a component would come too late for them, and TieredPriceSelector also reads _bootstrapState.Bootstrap.GetItem() in OnInitializedAsync.

So after SetCulture and before RunAsync I resolve IBootstrapState from host.Services. If GetItem() returns null, I fetch the info through BootstrapService.BootstrapInfoWrapper.LazyGet() and store it with SetItemAsync. The null check leaves any value that is already there alone. I resolve from host.Services on the assumption that in WebAssembly this is the app's scope, so components get the same state instance. That holds only if IBootstrapState is registered as scoped or singleton, which I still need to confirm. The Microsoft.JSInterop using is probably for related startup work. A test should check that the bootstrap item is non-null before the first render, that it is not fetched again when already set, and that App mounts into #app.